The workbook writing code loops over sheets and external links through two workbook members whose names are unclear: a one-letter sheet enumerator called with `false`, and a list called `@is`. External-link books also find a sheet by name through a one-letter method. Readers can't tell what these loops cover, and the escaped keyword name makes the code harder to work with. Please give these members clear names and update every caller in the package writers, the JSON serializer, the reader and reference resolution. Saved output, relationship ids and external reference lookups must not change.

In this writer, every per-sheet part is built from `author.h(false)`: threaded comment shapes, custom properties, worksheets, tables, pivot tables, drawings, VML drawings and slicers. The external link parts come from `author.@is`, which is indexed by position. From the loop bodies, `h` returns the workbook's sheets and `@is` holds the external link contexts. The names say neither, and the `@` escape is only there because `is` is a C# keyword. The other writers use the same members: the workbook XML writer, content types, the relationships writer, the JSON serializer, the reader that adds each `ExternalLinkContext`, and reference resolution. Those callers also use `i(name)` on an external link to find a sheet by name.

I want a pure rename. `h` becomes `EnumerateSheets`, `@is` becomes `ExternalLinks`, and `i` becomes `FindSheet`. I'll keep the signatures, including the `false` argument. What that flag selects is unclear, and changing it or splitting the enumerator would turn a naming cleanup into a behaviour change. So every call site keeps passing `false`. An extension method or wrapper over the old names would leave two spellings in use, so I'll rename the members and fix every caller.

Ordering and ids are what matter here. The external link part ids start at `author.Sheets.Count + 1`, so three sheets give a first link of rId4. The relationships writer hands out ids after the sheets in list order. The content types writer numbers the overrides from 1 to the list count. The reader adds each external book to the list before reading its part. Reference resolution treats `SheetIndex` as 1-based, so index 1 means the first external link. All of these depend on the list's order and count, and a rename doesn't touch either. I still need to check every indexed access so none is left on the old name. I'll also update the comment in the reader that says "uses @is[0]".

Other unclear names stay as they are: `bz`, `oi`, `gm`, `kv`, `gj` and the rest. The `kv` bound in the reader sits next to the external link index. That check compares `cell.SheetIndex - 1` against `workbook.kv`, not against the list count. It probably deserves its own look, but this rename leaves it alone. Further files change too, so I'll build the whole project and search for any leftover `.h(` and `.@is` on `WorkbookDocument`, and `.i(` on external link contexts.

A test should save a workbook with several sheets and at least two external links, covering tables, drawings and comments. It should check that the `externalReference` ids, the relationship targets and the content type overrides come out as before, with the first link id equal to the sheet count plus one. A round trip should also load a formula that points into an external book by 1-based sheet index and confirm it still reaches the right external sheet by name. The JSON export should still emit external references numbered from 1 in list order.